The launcher's download code has a lot of noise: fully qualified Firebase.Storage generic types spelled out in full, and casts to float that do nothing. Across the launcher there are also leftover redundant bits. Clean this file up so it reads plainly, with behavior exactly the same: same progress fraction and same MB text.

Right now the download progress object is declared with the namespace written out twice, as Firebase.Storage.StorageProgress of Firebase.Storage.DownloadState, on both sides of the assignment. Importing Firebase.Storage and using var lets me say it once. The callback, which forwards BytesTransferred and TotalByteCount to UpdateProgress, stays as it is. In UpdateProgress, the percent calculation casts both longs to float. Casting only the numerator is enough, because C# then does float division. The MB conversions cast bytesTransferred and totalByteCount to float before dividing by 1000f. The 1000f literal already makes the division floating-point, so those casts can go too.

The edge case to keep is the totalByteCount == 0 guard. It has to stay ahead of the division so fillAmount is 0f rather than NaN. Values are still rounded to float the same way, and the format string is untouched, so the text output should come out identical. The same kind of tidying goes on elsewhere in the launcher: a stray double semicolon, a pointless ToString on a string, interpolation with no holes, and redundant await-then-Result. A quick test would check UpdateProgress with total 0, with partial progress and with completion, comparing fillAmount and the text.